A report shared in chat does not come with its mail type, so the report dialog guesses which view to open from the kind of content the report holds. That guess is indirect and incomplete: treasure and spied reports, among others, have no matching content check, so they never open. It can also pick a different view than the same report would get in the mail list. A shared report should open in exactly the view its mail type calls for, the same way a mail-list report does.

Right now ReportMediator picks the view by looking vo.mailType up in kReportViews. If that lookup fails, it falls back to TryGetContentView, which goes through the ReportContent fields in a fixed order: battle, artillery, gather, spy, transport. The fallback exists because the MailVo that MailProxy builds from an RpReport for a chat link fills in subjectTrans, createdAt and ReportContent but not the mail type. That is the real cause. The fallback knows nothing of treasure or spied content, so those shared reports never get a view. It also cannot tell apart mail types that share one kind of content.

The fix belongs at the source. MailProxy should copy id and mailType from result.reportSummary into the MailVo, so a shared report looks like any other report. Once it does, the content guess has no purpose. I'll remove TryGetContentView, keep kReportViews as the only mapping, and update the class summary so it no longer says a shared report comes without a mail type. If a mail type is missing from kReportViews, the method still just returns, which is the same as the current behaviour for unmapped types whose content matches no check. The views now read their own content in SetData (ResourceReportView, SpiedReportView, TreasureReportView, SpyReportView), so they depend on being given the right content for their type.

A test should open a shared report of each mapped type, treasure and spied included, and check that the view opened matches kReportViews for that type. It should also check that SetSharedReport receives true and that the MailVo has its id set.